FindClosestWayPoint in WayPointWanderBehaviour picks the farthest waypoint instead of the nearest one. It also leaves the waypoint index pointing where it was. Agents therefore start wandering from the wrong point. It should pick the nearest waypoint and keep the index consistent with it.

Right now FindClosestWayPoint starts LongestDistance at 0 and keeps any waypoint whose squared distance is greater. So it ends up with the farthest one, which the existing comment admits. It sets m_CurrentWaypoint but never touches m_CurrentWaypointNum. Any code that advances by index probably continues from a stale position rather than from the chosen waypoint. The fix is to flip the comparison to less-than and start the running value at float.MaxValue, so the first waypoint always wins the first comparison. After the loop, when a waypoint was found, I set m_CurrentWaypointNum with Array.IndexOf on m_WayPoints. I'll leave the variable names alone to keep the change small, and update the comment.

A null or empty array still leaves m_CurrentWaypoint null and the index unchanged. The file needs a `using System` for Array, so I have to check that it is there. If the array contains a null element, way.position would throw, and that is unchanged. If two waypoints are at exactly the same distance, the strict comparison keeps the first one. Tests should check that the nearest waypoint is chosen, that the index matches it, and that an empty array gives null.